Watching a rewarded video for coins needs a guarantee. It should pay the offered amount exactly once, apply the player's coin multiplier, and keep the coins after a restart. Coin rewards are real in-game currency, so a double payout, a missing multiplier or a lost balance each hurts the economy or the player.

A coin video runs in two steps. The game calls SuperSonicHelper.Instance.ShowRewardedVideo with AdRewardType.Coins, a placement such as "Endscreen" and an amount. Later the Supersonic agent's showRewardedVideo completes the view and triggers the reward. Both steps touch the reward, so it could be credited twice, credited without the multiplier, or only changed in memory and never saved. I plan to pin this down with a test rather than rely on reading the flow. The helper needs a GameObject tagged "Supersonic" with SuperSonicHelper attached so Instance resolves, and rewarded video must be marked available.

The test adds helmet id 999 to openHelmetIds, which probably gives the coin multiplier, and asks for 30 coins. The only correct balance is 60. A single unmultiplied payout would leave 30, and a double credit with the multiplier would overshoot, so an exact equality catches both. Then I restart, boot again and check the balance is still 60, which proves the reward reached saved player data.